Two of our test classes each carry their own private copy of the same helper. It sets a cell's formula on the fake Excel and then fixes the value that calculation would show. One copy is an instance method that reads the class's excel field. The other is a static method that takes the application as an argument. Both do exactly the same thing. Tests written later will need this too, so there should be one shared version that every test class uses. Test behaviour should stay the same.

The pane test class has a private instance method, Fill(cell, formula, value). It casts excel.get_Range(cell, null) to RangeClass, assigns the formula, and calls SetCalculatedValue with the value. The parser test class has a private static Fill(ApplicationClass excel, cell, formula, value) with the same body. The only difference is where the application comes from: the pane class reads its field, and the parser class takes it as a parameter. This duplication is why a helper that belongs to the test host now lives in two places.

There is already a natural home for it. TestHost is the static class whose Excel() builds the application, and whose WaitFor lets the pane receive results from its request threads. A static TestHost.Fill(ApplicationClass excel, string cell, string formula, object value) fits beside them. I will give it a short summary comment: a cell's formula, and the value Excel's calculation would show for it.

I could keep the pane's field-reading overload and just have it forward to the shared one. The parser tests build their own application inside each test with TestHost.Excel(), though, so the version that takes excel as an argument is the only shape that serves both classes. A thin wrapper would save the pane tests a few characters but leave two names for one thing. I prefer to pass excel explicitly at every call site.

So in the pane class, every Fill call becomes TestHost.Fill(excel, …), and the private method is deleted. That covers the BDH and BDP cells, the IFERROR-wrapped BDH, the unknown-figure case, and the report-layout test. The layout test fills the header rows from B5, the year and period headers, the figure at C10, and the cells on the Sheet1_m marker sheet. In the parser class, the call sites in GetRequestParamsChoosesTheParserOfTheCellsFormula switch over the same way. So do the loop that writes each report's Security and Template headers through ExcelAddress.OffsetBy. The private static copy is then deleted. The surrounding code that calls SetCalculatedValue directly on each RangeClass in a report's range stays as it is. It sets only a value, not a formula.

Edge cases need nothing new, because the body is copied unchanged. Callers pass an empty formula with a string or number value for plain header cells. They also pass sheet-qualified addresses such as "Sheet1_m!B7", which get_Range receives as before. Values vary in type (int, double, string), so the parameter stays object. The pane class still needs its using for the Excel types, because the Worksheet cast in the layout test uses them. It is probably worth checking whether the parser class still uses everything it imports once its helper is gone. RangeClass remains in use there in the loop, so that import at least stays.

No new test is needed. The existing ones are the check, since they exercise the shared helper through every shape of call: formulas with and without wrappers, blank formulas with values, and cells on a second sheet. What they must still pin down is unchanged. The BDH cell shows its figures, tree, description and period notes. BDP shows the latest figure, with notes when a filing status is given. The embedded BDH is traced. Unknown or empty cells show NOT_AVAILABLE without stale text. The parser is chosen per formula, and the report layout is read correctly. If they all still pass, the refactor is sound.